Every shot currently waits until the cooldowns of all seven weapons have run out, not only the cooldown of the weapon in hand. This applies to both the player and the companion (Player2). Right after a sniper shot, switching to the dagger still blocks firing until the sniper's longer delay is over. That makes quick weapon switching useless and feels like lag. Each weapon should be gated only by its own delay. The behaviour that a shot needs fire, horizontal input and one side pressed should stay as it is.

In Player's fire routine, after the input checks, there is a run of independent guards. Each one returns early when a weapon's current delay is below its maximum: CurRevolverDelay, CurSniperDelay, CurShotgunDelay, CurArrowDelay, CurDaggerDelay, CurMinBulletDelay and CurWideShotgunDelay. None of them looks at which weapon is selected, so the slowest cooldown still running blocks everything. Player2 has the same pattern with its Cur…ShotDelay fields. The comment above the guards even says "각각의 딜레이", meaning each delay, which describes the bug rather than the intent.

The smallest fix is to prefix each guard with the matching weapon index check, from weapon == 1 through weapon == 7, in both classes. A switch on weapon, or a table of delays indexed by weapon, would be tidier. But it would reshape code that the rest of each class probably mirrors, with one Cur/Max pair per weapon, and it gains nothing here. The other delays keep ticking on their own, so a weapon switched back to is still gated correctly by its own timer. I'll reword the comment to say the chosen weapon's delay.

The existing test relies on the old coupling, with the dagger blocked by the sniper's 0.5 s, so it has to be rewritten. The new version first gives the sniper time to come ready. Probably it selects it with "2" and waits. Then it fires with both characters, switches to the dagger with "5", and fires again right away. It asserts that both the dagger and sniper delays on both characters are near zero, which shows the fresh sniper cooldown no longer blocks the dagger. It should also pin that the dagger still respects its own delay under held fire, and keep the existing checks that fire, horizontal input and exactly one side are required.